Today the splash scene holds only the camera with its splash controller and the res_test text. Nothing in the built scenes creates the purchase manager or the music player that the game expects to find for its whole run. Purchases, the coins popup and the menu music, engine sound and effects have nothing behind them. The splash scene should set these up once, at startup, so that every later scene can rely on them.

Right now Splash() builds the main camera with tk2dCamera and SplashController, wires the loading text prefab and adds the res_test text, and that is all. The long-lived objects, a UnibillPurchaseManager and a MusicManager, are made nowhere. The splash scene runs first and only once, so it is the natural single place for them. Creating them in each scene would probably give duplicates, and the lookups by name (GameParams.PURCHASE_MANAGER_NAME) could then find the wrong copy. I still need to check that these objects survive scene changes. They probably do that themselves, but I haven't confirmed it.

The purchase manager needs its coinsPopupPrefab. I build that in a separate partial-class method, CoinsPopupPrefab, with the six screens and their buttons, and keep only the call here. The music manager gets two child AudioSources, music_source and sound_source, plus clips for the menu theme and the engine theme. Its sound effects come from a fixed list of names turned into clips with Array.ConvertAll. I keep that list in a static array so it is easy to read and extend. The order of that array matters if MusicManager plays sounds by index, so I need to check how it looks them up. A test should build the splash scene and check three things: exactly one purchase manager exists under the expected name, and its popup prefab is set; the music manager has both sources; and all the named sound clips are there in order.